The Actions code carries small bits of dead or redundant code that compiler and analyzer warnings keep flagging. There are locals that are assigned but never read, and temporaries that only feed a single expression. I want them cleaned up so the warnings go away and the code reads directly, with no change in behaviour.

In this file, three spots do nothing useful. The queue-override toggle copies IsCommandQueueOverrided into a local only to negate it on the next line. The payload loop pulls pv.TextValueList into textValueList, and nothing in the loop I'm touching reads it. I still need to check the rest of the loop body before deleting it. OnNetworkWideInclusionInner declares an IDeviceInfo d and assigns the result of NetworkWideInclusionAction to it on every iteration but never reads it. I'll inline the toggle, drop the unused list, and call the inclusion action without capturing its result. The loop still runs until ProgressActionCanceled is set.

The same pattern shows up in sibling action files: a DialogResult pre-initialised to OK and then overwritten, and inputValid set to false and then reassigned. Those become direct initialisations. Each statement's evaluation order and side effects stay as they are, and the IsListening guard around the toggle stays in place. Reading TextValueList is probably just a property get; I'll confirm it has no side effects. Tests should pin down that toggling flips the override state and that inclusion stops on cancel.